Lantern colliders do not change when the lantern's health changes or when the configuration changes. Dimensions such as body length and foot or head width get written to each coffee filter generator, but the collider shapes stay as they were. Colliders should be rebuilt right away so they match the lantern's current size.

LanternCollidersConfiguration sets properties on each CoffeeFilterGenerator in two places. The first is a configuration pass guarded by m_mustUpdate, which assigns HeadWidth and the shared LeftHalfHeadSlopes array. The second is a health-scaled pass, which sets BodyLength, FootWidth and HeadWidth multiplied by lanternPercentageHealth. The generator computes its geometry in Generate(), and from this class's point of view only its own lifecycle calls that method. Setting the properties therefore only changes stored values. The built shape stays stale until something else triggers a rebuild.

I want to call Generate() right after the properties are assigned in both places. That means Generate() on CoffeeFilterGenerator has to become public. I could instead make every property setter regenerate, but that would rebuild several times per update, once for each field. An explicit call after the batch of assignments rebuilds only once. The slopes array is shared by reference, so each generator reads the current values when it generates. A test should check that the generated collider dimensions follow lanternPercentageHealth after a health change.